Reading saved exhaust, rim and brake choices in the bike spawner breaks because the object that carries the rendercamera component and the current bike id is now named "renderplace". Looking it up as "rendercamera" fails. Installed parts should load for the selected bike again.

changeparts2 reads three PlayerPrefs keys, the bike id from rendercamera.mopo followed by "exhaust", "rim" or "brake". It gets that id through GameObject.Find("rendercamera"). The object holding the rendercamera component is now called "renderplace", so the Find probably returns null, and the GetComponent call throws before any part is toggled. The fix is to look up "renderplace" and keep the component type rendercamera. The same rename has to reach every other script that reads mopo this way: the render wheel script, the paint selector and savepaint's loadmopo and paint price functions. Otherwise each one fails in the same way.

I keep the repeated Find calls instead of caching the reference, to make this a pure rename. Caching would also change when the lookup happens. A test should load a bike with saved parts, for example parts1 == 2, and check that the right putkenpaikka children switch on or off.